The tower generator has some small tidiness problems that make it harder to change. When prefabs are registered, each floor piece's tile count is stored in a variable named as if it were a hole size. The right side wall is placed with a hardcoded 38 tiles, so a different floor width would put the wall in the wrong place. An obstacle instantiation also carries a redundant cast. Clean these up without changing how a 38-tile tower looks.

At startup TowerGen reads the number after the underscore in each floor prefab's name and uses it as the key in mFloorMap. That number is the piece's tile count, yet the local variable is called holeSize, which misleads anyone reading the lookup logic. I'm renaming it to pieceSize. Further down, the right side wall goes at 38 * mTileWidth + mHalfTileWidth while the rest of the generation is driven by FloorSize. If FloorSize ever changes, the wall stays pinned to the old width. Using FloorSize in that expression fixes this, and the result is the same as long as FloorSize is 38. I should check that FloorSize really is the tile count of a floor and not some other measure before relying on it. The comment that says the walls sit outside tile 0 and tile 37 only holds for 38 tiles, so it may need rewording.

The "as GameObject" on the obstacle Instantiate adds nothing if Obstacles is typed as GameObject, because the generic overload already returns that type. That is probably the case here, but I'll confirm it, since if Obstacles were typed differently, dropping the cast would change the type going into mCreatedObstacles. None of this should change behaviour. The right check is that a tower built with the default size places both walls and all obstacles exactly where it does now.